In this file, and in several others in the measure module, `using Alsaren.Infrastructure.Extensions;` is tacked on at the end of the using block instead of grouped with the other `Alsaren.Infrastructure` namespaces. The directives should be put back in a consistent, grouped order so the headers read cleanly and cause fewer merge conflicts.

In this primitives file the using block has `Alsaren.Infrastructure`, `.Collections` and `.Enums` right after `System.Linq`. Then come model and module namespaces, `System.Windows` and a few others. `Alsaren.Infrastructure.Extensions` comes last, apparently appended when it was first needed. The cause is only in how the directive was placed, not in any behaviour. I'm moving it up to sit right after `Alsaren.Infrastructure.Enums`, next to its siblings. I'm not doing a full alphabetical sort, because `System.Windows` and the render and mode imports are also out of order, and reshuffling all of them makes a noisier change for little benefit.

Related primitives and OB graph files have the same kind of stray imports, such as `Alsaren.Mode.Interfaces` and `Alsaren.Services.SystemServices`. Those get the same treatment. Reordering using directives has no effect on name resolution, so nothing new needs a test. The check is simply that the project still compiles with no duplicate or missing directives.